The racing levels built in code have track walls that only collide: the ring edges on TrackGeometry exist physically but nothing is drawn, so players cannot see where the track boundaries are. Each generated level should render its inner and outer walls as visible vector lines that follow the same shape as the collision edges.

Right now the wall builder samples the ring with OnRing at WallSegments + 1 angles from 0 to 360 degrees and hands those points to an EdgeCollider2D. That is all it does, so the wall collides but nothing draws it. The simplest fix that keeps collision and visuals in step is to reuse the same point list. I'll add a VectLineRenderer to the same GameObject, give it the points converted to Vector3, and take its material from PrefabsRace.Mat keyed by the wall's name. I prefer this to building a separate mesh or sprite ring, because that could drift out of line with the collider if WallSegments or the radius ever changes.

The first and last sampled points coincide at 0 and 360 degrees, so the line closes on itself without any special case. I still need to check that PrefabsRace.Mat returns a usable material for each wall name this builder passes. The file's header comment should also say the walls are drawn as vector lines. A test should build a level and assert that each wall's renderer points equal its collider points, with z at zero, and that the material is not null.